Timeout watching for socket reads and connects in SocketSleeve runs on a System.Threading.Timer that is created lazily and never stopped. Each tick snapshots a shared ArrayList of requests, and removal relies on reference equality in that list. This path behaves differently from the other periodic work in the library. Timeout checking should use the project's common periodic-callback mechanism, so that every pending read or connect with a timeout is checked at the Vs.TimeoutCheckSleep interval until it is over. The timeout behaviour itself should not change.

Today, when a Request has a timeout, it is added to the static s_watched ArrayList under a lock, and the first such request creates s_timer. The timer fires CheckTimeouts every Vs.TimeoutCheckSleep. Each tick copies the list to an array, reads Environment.TickCount once, and calls r.ss.TimedOut(r, tc) on each request, which is true once r is over, whether done or failed for passing its timeout. Requests that are over are removed under a second lock. The timer is never disposed, and all of the list, lock and snapshot work is written by hand here.

The project already has a TimerThread type that runs registered callbacks on a period. It appears to pass a tick count and a state object, and to keep an entry while the callback returns true. I'll make a static TimerThread built with Vs.TimeoutCheckSleep and one cached TimerThreadCallback. CheckTimeout(tc, state) casts the state to Request and returns !r.ss.TimedOut(r, tc), so an entry stays registered exactly until its request is over. That keeps the same meaning the old removal condition had. I'd rather reuse TimerThread than tidy the Timer code in place, because it removes s_watched and s_timer completely. I still need to check in TimerThread that a true return keeps the entry and that Add is safe to call from any thread. Two other things to confirm: whether its thread is a background thread so it doesn't keep the process alive, and whether a callback that throws is handled.

A test should start a read with a short timeout and no data, and check that it fails at about the timeout. It should also check that a read that completes early stops being watched, and that several concurrent requests are each handled on their own.